IceLotus and several sibling interop wrappers use native method handle fields in their static constructors and wrapper methods, but those fields are never declared on the classes. The wrappers need the declarations so the code builds and each handle can be resolved once and reused.

Right now the IceLotus static constructor stores the class pointer through IL2CPP.GetIl2CppClass, and it probably goes on to resolve method handles into NativeMethodInfoPtr_* names. I can't find those names declared anywhere in the class, so nothing holds the handles. I'm adding private static readonly IntPtr fields for Awake, AttributeEvent, Charge, AnimRecover, OnAfterInitText, the constructor, and the compiler-generated OnAfterInitText lambda. Each field name has to match exactly what the constructor and the wrapper bodies reference. Readonly fits because each handle is assigned once, in the static constructor.

I could move the fields into a shared base class, but each class resolves its own handles against its own class pointer, so per-class fields are correct. The same gap exists in DoomPumpkin, UltimateHypnoPumpkin (including its nested display classes), HypnoGarlic, the jalapeño zombies, and others, so those get matching declarations. A build is the first check, and it still needs a look afterwards. A test should then confirm that each handle resolves to a non-zero pointer once the static constructor runs.